The ipc namespace has a run of empty one-byte marker structs called mk, my, nm, oa, and so on up to abi. Each one stands for the invoker of one broker service. The Module1 HandleMessage overloads cast to them, for example ipc.abi* for the Init service and ipc.aau* for Shutdown. Nothing in those names says which service a type belongs to, so reading or changing the dispatch code means cross-referencing by hand. I want every invoker marker named after its service. Behaviour, layout and which handler runs for which service must stay exactly as they are.

Each of these structs is empty, declared with StructLayout Sequential and Size = 1, and marked NativeCppClass. They carry no data. Their only job is to be distinct pointer types. Each HandleMessage overload adds 5 to its self pointer, because the invoker lives 5 bytes into the service object, and casts the result to one of these types before calling InvokeService. The pointer type is probably what picks the InvokeService overload, so the type's identity matters even though its body is empty.

The trouble is only readability. Names like zs, ze, yq and abi say nothing, and their link to a service appears only at the cast sites. In Module1, BriroVanPMBrokerInitSvc casts to abi, ShutdownSvc to aau, GetBtnTextSvc to aag, GetBtnStatus2Svc to zs, GetBtnStatus3Svc to ze, GetHyperlinksForWPSvc to yq, GetHyperlinkDataSvc to yc, NavigateToLinkInBrowserSvc to xo, and GetWorkpaperIdSvc to xa. The declarations run in reverse of that handler order. I plan to name each struct after its service: drop the BriroVanPMBroker prefix, keep the Svc suffix, and add Invoker. That gives InitSvcInvoker, ShutdownSvcInvoker, GetBtnTextSvcInvoker and so on, down to StopCLRSvcInvoker for mk. The name then says both which service it serves and what role it plays.

I considered collapsing them into one shared invoker type, since they are all identical empty structs. I am not doing that. The distinct types probably steer overload resolution in InvokeService, so merging them could send every service through the same path and change which handler runs. Leaving the short names and adding comments would also fall short, because the cast sites would still read as noise. A plain rename keeps every type distinct and keeps the layout and attributes untouched, so the native interop shape does not move.

The risk is a wrong pairing. Only the first nine handlers in Module1 confirm their mappings directly. For the rest, from wl down to mk, I need to check each remaining HandleMessage overload before naming the struct it casts to. The pairs to check are GetGroupId, GetIHaveDocCheckedOut, CheckOut/CheckInDocument, the TrackSavedFlag and Heartbeat timer start/stop pairs, GetStringSize, GetLabel, SetLanguage, ShowVersionMessage, AddIssue, AddNote, Paste, Copy, DeleteLink, PleaseWait and StopCLR. The Start/Stop pairs sit next to each other, so they are the easiest to swap by mistake. If two names were swapped, the code would still compile. It would just be misleading, so a compile check alone proves nothing here.

Every reference to the old names has to follow the rename. That means each HandleMessage cast and each InvokeService overload signature that takes these pointer types, plus anything else that names them. A search for each old identifier under ipc is needed, and short names like oa or my need care so I do not match unrelated text. Other opaque names nearby, such as ipc.la, stay as they are for now. WireType already reads fine.

For verification, the project must build with no leftover references to the old names. Beyond that, a check should confirm that each HandleMessage overload still reaches the same InvokeService overload as before. Sending a message to, say, the Init service and the Shutdown service should hit the same handlers as it does today. A reflection-based check that every invoker struct still has size 1 and keeps NativeCppClass would guard the layout the native side depends on.